The digital I/O tester can throw a null reference when it is aborted or re-enabled while no control timer exists. It also marks both input and output qualifications as Passed after a re-enable, even though nothing was actually tested. Aborting and re-enabling should never crash, and the qualifications should not report a pass that never happened.

Two paths call ControlTimer.Stop() directly. One is the user-abort path, which sets State to AbortedByUser and then resets SimDigitalInputs. The other is the re-enable path, which returns TestPhase to Idle. If either runs before the timer is created, or after it has been torn down, it dereferences null. I don't know every place the timer is created or disposed, so the cheapest robust fix is a null-conditional stop in both places. Guarding at the call sites is enough, because the only thing wanted is to stop the timer if one exists.

In the re-enable path, the comment says the qualifications are set "to prevent further crap". It sets them to Passed, which claims a result that was never measured. NotQualified states the same intent honestly. I still need to check whether anything reads these values and treats NotQualified as a failure. Tests should cover aborting and re-enabling with a null ControlTimer, and confirm that both qualification values read NotQualified after re-enable.